In the product import, the handling of height, width and length (Wysokosc, Szerokosc, Dlugosc) is written out twice: once for products that carry an EAN and once for products that do not. Both copies apply the same parse and positive-value rule, but any future fix to one must be remembered in the other, and readers have to compare them to see that they match. I want the size rules to live in one place and apply the same way whether or not an EAN is present, with no change in what gets stored.

Right now, inside the branch that runs when the product has an EAN, the code sets PodstawowyKodKreskowy on the basic unit of measure. After that nested block, still inside the EAN branch, it handles the three sizes. Each size string that is not null or empty goes through int.TryParse, and the result is written to RozmiarWysokosc, RozmiarSzerokosc or RozmiarDlugosc only when it is greater than zero. The else branch for products without an EAN holds nothing but a second copy of those same three blocks, down to the same field names and the same value > 0 test. Its comment even says the sizes are applied "with the same parse and positive-value rule".

So the problem is not a wrong result but a maintenance trap. The two copies must stay identical by hand. Only the EAN-side copy carries the explanation that text which fails to parse, or parses to 0 or less, leaves the stored size unchanged. Someone who adjusts the rule, for example to accept decimals, could easily change only one side.

The fix I intend is to close the EAN branch right after the barcode work and drop the else entirely, since the size blocks were its only content. The three size blocks then sit once after the if, at the same level as the weight check that follows ("A weight of 0 or less keeps the stored mass"). I'll keep the explanatory comment on the first size block and add a short note that sizes apply with or without an EAN. I considered pulling the parse-and-assign into a helper taking a string and a setter. But the three assignments target different properties of the same object, and the surrounding code, including the weight check, is written inline. Moving the blocks out of the branch removes the duplication without adding a new abstraction, and the diff stays easy to review.

The behaviour has to stay exactly the same, so I need to check the ordering. In the EAN case the sizes were already applied after the barcode assignment, and they still will be. In the non-EAN case nothing else ran in the else, so running the sizes after the if changes nothing. The local variable named value is declared in each separate block, so putting the three blocks side by side at the outer level causes no scope clash. I should make sure no other variable named value exists in the enclosing scope of the method, because C# would reject that. The edge cases stay as they are: empty or null strings are skipped, non-numeric text makes TryParse leave value at 0 so nothing is written, and negative or zero numbers are ignored.

Nothing else in the file should need to change, as long as the braces balance so the weight handling still runs after the sizes for every product. I'll re-read the nesting carefully, since one misplaced brace would silently move the weight check into the EAN branch.

A test should run one product with an EAN and one without, each with valid sizes, and assert that all three size fields are set in both cases. It should also cover sizes of "0", a negative number and non-numeric text, and assert that the previously stored sizes are unchanged. Finally it should confirm that the barcode is set only when an EAN is supplied.